In the StraightFlushDraw individual, the fitness getter names its base score `state` and the last card `shiftCard`. Neither name says what the value is. The code should read clearly and match the naming used by the sibling draw individuals, with scoring behaviour left exactly as it is.

The Fitness getter starts a local called `state` at 200. For any Type other than IndividualTypes.StraightFlushDraw it replaces that with the enum value. For a straight flush draw with more than three cards and at least one card off the board, it uses 1600. It then adds 14 per card plus the PPL face of the last card, which is held in `shiftCard`. Nothing gets shifted, and `state` is really the starting offset of the score range. I'll rename them to `scoreBeginIndex` and `card`, the same names the WheelStraightDraw individual is getting, so the draw classes line up.

This is a pure rename. The conditions (`cards.Count > 3`, `cards.Count - boardCount > 0`) and the arithmetic stay untouched, so fitness values must not move. I'll leave the slightly different nesting of the `else` block alone rather than restructure it. A test could pin down the score for a four-card straight flush draw with one board card: 1600 + 56 + the last card's face value.